The quad-building code in the batcher passes each corner's color channels to colorBuffer.SetData wrapped in explicit (float) casts. The casts change nothing and make the two sixteen-value calls, in the single-depth AddQuad and its sibling, hard to read and easy to get wrong when edited. As part of a wider sweep that removes redundant casts across the engine, these calls should pass the color components directly. The data written to the color buffer must stay exactly the same.

Both quad paths write four corners of RGBA into colorBuffer at vertexOffset * ColorComponentCount. Every component (TopLeft, TopRight, BottomLeft and BottomRight, each with R, G, B and A) is cast to float first. If the channels are already float, or any type that converts implicitly to float, the cast adds nothing. The explicit conversion and the implicit one give the same value, so dropping the cast cannot change what lands in the buffer. I still need to confirm the declared type of the color channels and the parameter types of SetData. A channel type that needs an explicit conversion, such as double, would stop compiling without the cast.

I'm keeping the call shape, argument order and offset arithmetic as they are. I'm also not touching the comment about offsets advancing only after all three buffers are written. A shared helper that writes the four colors would remove the duplication between the two AddQuad variants. That is a separate refactor, though, and this sweep is limited to removing redundant casts, as it does elsewhere. Examples are the IBitmapProvider cast in ImageToCanvas, the Resumable cast on the decompressor, the IntPtr casts on SDL_UnlockSurface and the double and uint casts in the font code. Each of those also needs a quick check that overload resolution picks the same target once the cast is gone.

Behavior should stay the same. A useful test adds a quad with four distinct corner colors through each AddQuad variant. It then reads back the sixteen floats at the expected offset and checks that they match the input component for component and in corner order. Such a test would catch an accidental reordering or a change to the offset while the lines are being edited.